When a WPS conversion fails partway, the opened document is never closed. This happens in both the PDF export and the two SaveAs2 format conversions. The conversion throws, the method reports failure, and the document stays open inside the WPS instance. Later conversions can then hit locked files or a growing pile of open documents in that automation process, and the process gets harder to shut down cleanly. Whenever a document has been opened, it should always be closed, whether the export or save succeeds or fails. The success messages and return values should stay as they are.

Each conversion method follows the same pattern. It gets the Documents collection from the WPS application through late-bound InvokeMember. It opens the source file, which is wpsFilename in the PDF path and oriFileName in the two save-as paths. It then calls either ExportAsFixedFormat or SaveAs2, calls Close on the document, sets a message such as "转换PDF成功" or "转换成功", and returns true. Close sits straight after the export or save in the same block.

That layout is the cause. If ExportAsFixedFormat or SaveAs2 throws, control skips Close and goes to whatever handler the method has further down. That handler probably sets a failure message and returns false, but I still need to check it. Late-bound COM calls fail easily: a bad path, a format WPS rejects, a file that can't be written. Every such failure leaves a document open in the WPS process.

The fix I want is the smallest one that guarantees cleanup. I'll wrap only the work done after Open in a try block and move the Close call into a finally. I'm deliberately keeping Open outside the try. If Open itself throws, there is no wpsDoc to close, and putting it inside would force a null check or risk a second exception from Close on a null reference. The ExportAsFixedFormat call moves into the try unchanged: the heading-bookmarks argument stays in the eleventh slot and the Type.Missing placeholders before it stay as they are. The varFileFormat local in the SaveAs2 methods also moves inside, since nothing else uses it.

I could add a catch here, or pull the open/convert/close sequence into a shared helper because the two SaveAs2 methods are nearly identical. I'm not doing either. A catch would duplicate the outer handler that already shapes the message and return value. A refactor would make a small reliability fix harder to review. The success path doesn't change: messages and the true return are still set after the block.

There is one edge case to watch. If the export fails and Close also throws inside the finally, the Close exception replaces the original one. Whatever reaches the outer handler then describes the close failure, not the real cause. That is acceptable for now because the document was probably in a bad state anyway, but I'll keep it in mind if error messages start looking misleading. Close is still called with no arguments, so WPS uses its default save-changes behaviour, as before. After a failed SaveAs2 or export, that default is probably "don't prompt" in automation, but I should confirm WPS doesn't raise a dialog at that point. I should also check how the wpsApp itself is quit or released in these methods, since this change only covers the document.

A test should pin down two things. First, a successful conversion still produces the output file, returns true and sets the success message. Second, forcing the export or save to fail, for example by pointing the output at an unwritable location, leaves the Documents collection count where it was before the call. That second check needs a real WPS install, so it is probably an integration test rather than a unit test.